When a text with several unit parts is parsed back into one value, every part after the first is divided only by its own divisor. Divisors are relative to the part before them, so values with three or more parts (for example hours, minutes, seconds) come out wrong. Parsing should invert the splitting of values, so that round trips keep the value.

The loop begins with dTarget set to the first parsed part. For each later part i, it adds dParts[i] / m_aParts[i].Divisor whenever that part is non-zero. A comment I am adding says divisors are relative to the part before, as in SplitValues. If so, that is probably how splitting uses them, and I should confirm it there. Then the third part has to be divided by the second and third divisors multiplied together, not only by its own. Two-part units come out right today, which probably explains why nobody has noticed.

The fix keeps a running product, starting at 1 and multiplied by each part's Divisor on every pass, including passes where the part is zero. Only the division stays behind the non-zero check. The current comment describes that check, so it needs a small reword. With three or more parts, the running product can now be zero because of an earlier divisor. Then even a non-zero later part divides by zero. A test should round-trip a value with three parts or more, and one whose middle part is zero.